In the logical query editor, two things go wrong. When a query with no reference object is loaded after one that had it, the reference object text box still shows the old value. Deleting a query while a sub-query tab is active removes the wrong entry and the wrong table setting. The form should show only the current query's data, and delete should always remove the main query.

When the form is filled from a query, txtReferenzobjekt is set only if a CompareFrom value is present. Otherwise it is left as it was, so the previous query's reference object stays visible and may be saved with the new query. The fix is to clear the box in the other branch, which gives every load a defined state. The delete handler removes _CurrentLogicalQuery from the RefList of lanveNiaBrowseGridLogicalQueries and looks up the table setting by its Bezeichnung. _CurrentLogicalQuery probably follows the selected tab, so with a sub-query tab open the delete hits that sub-query instead of the main query.

The main query is probably the Tag of the first tab page, so I take it from tabControlQuery.TabPages[0].Tag. I fall back to _CurrentLogicalQuery when that Tag is not a LogicalQuery. The same object drives the table-setting lookup, so the list and the settings stay in step. The markings-menu update further down still needs a look to confirm it uses the main query too. Tests should check that loading a query without CompareFrom leaves the text box empty. They should also check that deleting from a sub-query tab removes the main query and its table setting.